The Item setup code carries dead and sloppy bits. A particle array is allocated and never used, and the start colour assignment ends in a stray double semicolon. I want this cleaned up so the Unity compiler stops warning about it and the script reads clearly, with no change in behaviour.

In the initialisation, after fetching `mPs` from the game object, the code builds a `ParticleSystem.Particle[]` sized `mPs.particleCount+1` and never reads it. That costs an allocation each time an item is set up, and it triggers an unused-variable warning. Further down, `mPs.startColor = new Color(...);;` has an empty statement tacked on. Neither affects the result, so I can delete the array and the extra semicolon. I don't see the need for a pooled buffer or for wiring the array into `GetParticles`, because nothing uses particle data here. Sizing it from `particleCount` did not guard against anything either.

This goes with similar tidy-ups in other scripts: an unused local in UserInput, and redundant int casts in Main's switch cases and `Random.Range` call. A test only needs to confirm that items still spawn with the same start colour, that `mCurrColour` and `mGoalColour` are unchanged, and that the build produces no new warnings.